The service wizard reports its validation failures under ad hoc, module-specific error codes. The same condition gets different codes depending on which method catches it. For example, "port is not part of this service" comes back as one code from the VLAN setters and as a different one from the E-Tree setter. These codes also don't match the shared error catalogue that the rest of the configurator is moving to. I want every failure in the wizard to carry the shared catalogue code for its condition, so clients and message lookups see one consistent code per condition.

Right now the wizard's setters and validators build their failures from codes like PortNotBelongToService, CantSetETreeModeOnUnselectedPort, CantSetETreeModeNotEnabledForService, PriorityTaggingNotSupported, PortNotInVlanExpansionMode, AtLeastOnePortInMixedManagedVlan and AtleastOnePortVlanIdNotBoundToAMixedVlanName. Some pass through result.AddErrorCode with a new NCMethodResult, and others go through result.AddNcErrorCode. Several of these name the same underlying condition differently. The port-membership check against InsertedPorts and the E-Tree SelectedPorts check both really mean "this port is not a selected port in this service", yet a caller gets two different codes for them. The other modules are switching at the same time: UserQos, link aggregation and the OSPF parts of the wizard move onto catalogue names like portNotFound, elementNotFound and UserQosInvalidCosValue. This file has to follow, or it will keep emitting the old vocabulary.

The fix is a mapping exercise, not a logic change. Every membership failure, whether from InsertedPorts or from the E-Tree SelectedPorts branch, becomes portIsNotASelectedPortInThisService. Choosing PriorityTag egress conversion on a switch port becomes vlanTagUntagEgressPrioTagIsNotAvailableForSwitchPorts in both places it is checked. E-Tree mode being disabled becomes ETreeCanNotSetETreeModeForPortWhenETreeIsDisabled. The two mixed-service validations become everyEndpointMustBeIncludedInAVLAN and oneOrMoreEndpointVlansAreUndefined. I considered adding new, more specific catalogue entries where the fit is loose, but the point is to converge on the shared set, so I reuse existing entries.

The loosest fit is cannotAddNonSwitchPortToVlanInMixedServices, and it covers two conditions. One is rejecting a VLAN config on a virtual switch port or backend switch port. The other is rejecting a VLAN ID list on a port that is neither a switch port nor a virtual switch port. The second matches the name well. The first is less exact, since virtual and backend switch ports are arguably switch ports, but it is probably the closest catalogue entry. If reviewers object, that is the one spot where a dedicated catalogue code might be warranted.

I keep the surrounding behaviour untouched. Each check still adds its error and returns early, in the same order: the membership check runs before the virtual/backend check, and the E-Tree-enabled check runs before the selection check. The arguments stay as they are. The calls that currently pass portAddress keep passing it. The membership calls in the two methods taking address keep passing no argument, even though the equivalent check elsewhere passes the port. I leave that inconsistency alone rather than widen the change. In the mixed-VLAN validation, both conditions are evaluated without returning, so a single validation can still produce both codes.

The new names need to exist in NCErrorCode, and the old ones likely lose their last references once all modules are switched. Whether the enum still carries the old names, and whether anything else such as resource strings keyed by code or client-side mappings refers to them, still needs a look across the project. That matters most for persisted or serialized codes, if any exist.

Tests should assert the exact code for each path:
- a port outside InsertedPorts for each of the three VLAN setters;
- a virtual or backend switch port given a VLAN config;
- a non-switch port given a VLAN list;
- PriorityTag egress mode on a switch port, through both config setters;
- E-Tree disabled, and E-Tree enabled with an unselected port;
- a mixed service where a switch port has no VLAN IDs, and one where a port uses a VLAN ID missing from SelectedMixedVlanIDsAndNames, including the case where both codes appear together.